The fund checks that drive menu wording and visibility compare nGFondo against the bare numbers 1 and 2. These conditions decide whether the 2021–27 wording applies, whether submissions and the secondary-theme menu are shown, and how indicator menus are titled. A reader has to remember which fund each number means. The checks should name the fund, FEDER or FSE, so they read clearly, with no change in behaviour.

Right now the menu setup sets esPI2127 when nGFondo is 1 or 2. When the fund is 2, it hides mnuEnvios, shows mnuTabTemaSecundario and titles the indicators menu with the "classes" wording. When the fund is 1, it hides the secondary theme and uses the "types" wording. The GEAS check on nGPrograma == 9 comes before any of this and is not fund-based, so I leave it alone. The trouble is the magic numbers: 1 stands for FEDER and 2 for FSE, but the code never says so. The same literals appear in several other forms, in certification menus, the indicator table title, the ADM_INSITU column and the community-3 "Pagos" texts.

I'll compare against the Tipos.Fondos enum, cast to int, rather than changing nGFondo's type. Changing the type would ripple into every assignment and any stored value. The cast keeps each comparison identical as long as FEDER is 1 and FSE is 2, which I need to confirm in the enum. The other files with the same literal checks get the same treatment so the codebase stays consistent. A test should pin that fund 1 and fund 2 give the same menu availability and texts as before, and that other values still fall through the same paths.